The mouse-wheel zoom/pan and map hover code in the ViewXY view reads poorly because many of the members it uses have short names whose meaning is unclear: the axis hit test, the pointer-to-integer conversion, the range check after a pan, the map's layer array and hovered layer, region bounding boxes and draw data, the pan events, and the saved pre-pan limits. A few enum names are also inconsistent, such as the draw style meaning "no line". Give these members clear, descriptive names across the project, with no change in behaviour, so the interaction code can be reviewed and maintained.

In the wheel handler, the pointer position is converted to a PointInt with amwim and stored in m_chart.amxaz, which the zoom center reads back later. Each Y and X axis is then hit-tested with angpq(x, y) to decide between Pan, PanAll, Zoom and ZoomAll. After SetRange, the axis gets the old limits through anezm. The aspect-ratio check compares against AspectRatios.Off. In the map hover code, layers come from m_map.andsr, the hovered layer is kept in andti, and regions are tested against andzo rectangles before an exact test on andzm. Pan and PanAxes call anaoi before the move and anaoj after it, and the mouse-down path saves each axis's limits into aneyb and aneyc. None of these names says what it holds, so every reader has to work it out again.

What is needed is plain renaming, with no logic rewritten. angpq becomes IsPositionOver, amwim becomes ToPointInt, and anezm becomes CheckAndRestoreAxisRangeOnPan. andsr becomes m_aLayers, andti becomes m_mouseOverLayer, andzo becomes m_rectVisualBoundingBox, and andzm becomes m_ddDrawDataAreaCombined. anaoi and anaoj become FireBeforePanningEvent and FirePannedEvent, and aneyb and aneyc become m_dBeforePanMin and m_dBeforePanMax. The aspect-ratio enum is referred to as ViewAspectRatio, and the line draw style that means no line is called Off rather than Hidden. I could add comments next to each odd name instead, but the code already carries explanatory comments and is still hard to follow. A name is checked by the compiler at every use, and a comment is not.

Renames cut across files, so every reference has to move together or the build breaks. The map renderer in LightningChart walks map.andsr for priorities and visibility and compares line layers against DrawStyle.Hidden, so it changes to m_aLayers and Off. Its m_xAxis and m_yAxis checks become m_axisX and m_axisY. The move handler in another ViewXY file switches to m_chart and m_mousedObject.Item. DataCursor3D's change handlers call ChartNode.UpdateValue in place of amynh. Anything else that touches these members probably needs the same treatment, and the compiler will find it.

Behaviour must stay identical. The pan path must still fire the before-panning event first. It must run anaop and fire the panned event only when analu is false, and it must reset anabi on every path past the zero-delta check. Zoom and pan decisions still hinge on the same hit test, and the zoom center must still be read from amxaz after the position is stored there. For River and Road layers, showLine is still true for any draw style other than the "off" value, and Individual still forces it on.

The risky part is the enum renames. If DrawStyle or the aspect-ratio enum is ever serialized or set from XAML by member name, renaming Hidden to Off or AspectRatios to ViewAspectRatio changes what user markup must say. That needs a look before the rename goes in, and the underlying values must stay the same. The field renames on axes and on Map are internal-looking, but any reflection or binding by name would also need checking.

For tests, a clean build is the first check. Beyond that, I want wheel tests that confirm Zoom affects only the axis under the pointer while ZoomAll affects every zoomable axis once the pointer is over any axis, with the same split for Pan and PanAll. A pan test should assert event order and that a cancelled pan fires no panned event. A map hover test should show that a River layer with the "off" style gets no hover line, while the Individual style gets one.